The test that checks the results grid sorts the Count column numerically and the file-type column as text does not work on Mono. Mono's DataGridView sorts on its own and never raises SortCompare, so the test does not exercise the application's comparison logic. The test needs to check that logic directly, so it holds on both Mono and .NET.

Right now SortByCountIsNumericAndFileTypeIsText creates files (ten ".a", two ".b", nine ".c") and runs a search for "a b c". It then calls grid.Sort on each column in both directions and checks the row order through Rows(). That only works if the grid raises SortCompare and the form's handler compares counts as numbers. Mono's grid sorts by itself and never raises the event, so the ordering the test sees comes from Mono's default string sort, not from our handler. Seeding real files and running a search adds nothing once the handler is what I actually want to check.

I will build DataGridViewSortCompareEventArgs myself, with the string counts that AddMatches writes, and invoke the grid's non-public OnSortCompare through reflection using the test class's Private binding flags, which probably already exist. A small compare function returns SortResult when Handled is set and null otherwise. It should pin down three cases on the Count column: "9" before "10" gives -1, the reverse gives 1, and equal strings give 0. That is the numeric-versus-lexical case that matters. It should also check that column 0 is left unhandled, so the file type falls back to the grid's text sort. Func needs a using System, which is probably already there. ListSortDirection may no longer be needed.